Imported AHU units whose load is larger than every available AHU kit are not refused. For example, an imported AHU with a 60 kW load, when the largest kit is 22.4 kW, should end with no model and an Error013 tip. The import supplies no sensible load. The oversize check also misfires the other way: an ordinary load can be refused just because it is bigger than the smallest kit. A load should be refused only when no kit can cover it in cooling, heating or sensible.

In the AHU kit branch, the three flags CoolingLoadBeyond, HeatingLoadBeyond and SensableLoadBeyond are computed with Any. Each one is true as soon as the room's load exceeds the maximum actual capacity of any single kit. Selection is then skipped only when all three flags are true. That answers the wrong question twice. A moderate load that beats the smallest kit in all three modes is probably refused even though larger kits fit it. An oversized load slips through whenever one mode is not flagged. The import builds the room with an empty sensible Energy, so a zero sensible load never exceeds anything. SensableLoadBeyond stays false, the combined condition never holds, and selection runs for a 60 kW AHU.

The intended meaning is "no kit can cover this load in some mode". So each flag should use All over ltKIT, and the guard should skip selection when any of the three is true. I am changing both the quantifier and the combination together. Changing only one still leaves either the smallest-kit false positive or the zero-sensible hole. With All, a zero sensible load correctly reads as not beyond, and the cooling or heating excess alone now blocks selection. When the guard trips, All stays 0 and the existing check further down marks the unit as failed. The comment above the guard needs rewording to match.

The test should copy the import path. It uses a room with cooling and heating of 60, an empty sensible load, an imported AHU, and the real Europe 50Hz AHUKIT series. Calling SelectUnit should return an empty m_strModel and add an Error013 tip to Mes.